The dynamic section box in the element view controller misbehaves in three ways. Short unions are resized twice, because the tall-union adjustment also runs on them. The sub-transaction opened for the section box is left uncommitted when the handlers finish. And when the checkbox is cleared from inside its own handler, the checked path keeps going and turns the dynamic mode back on. Each case should be handled once and cleanly.

In the outline-sizing code, the check for spans of 4 or more is a separate if that follows an earlier branch. Judging by the comment, that earlier branch handles a smaller range, while spans from 3 up to 4 stay as they are. When the earlier branch changes min and max, the span is recomputed and can land at 4 or more, so the tall-union rule is applied on top. Making it an else-if ties the two into one chain so only one branch runs per union. Next, the finally blocks of two handlers commit the main transaction when FormDialogType is Modal, but they never close the sub-transaction. Calling _docHolder.CommitSubTransaction(true) first in each finally block closes the inner transaction before the outer one, whichever path the try took.

In the CheckedChanged handler, setting _checkBoxDynamicSectionBox.Checked to false fires the handler again, and that nested call runs the unchecked branch and queues a reset. The outer call then falls through and sets _dynamicSectionBoxStatus to true, which undoes the reset. Returning right after the assignment stops that. Tests should check three things: a small union is resized only once, a modal run commits the sub-transaction before the transaction, and an auto-uncheck leaves the status false.